The interop wrapper for the ZalreTix component does not give C# callers a working way to handle its events. Code should be able to create the component and attach ordinary C# handlers to OnPrepareAutoActivate, OnAttemptRecover, OnMissingLicenseFile and the other events, using += and -=. Each callback should return clearly defined values to the component even when no handler is attached. Disposing the wrapper, or letting it be collected, should detach every subscription and release the connection. Without this, the events cannot be used from managed code, and a subscription can outlive its owner.

In the event provider class, the sink callbacks such as OnPrepareAutoActivate, OnAttemptCheckInCopyProtection, OnAttemptDeactivate, OnAttemptRecover, OnAttemptReleaseCP and OnMissingLicenseFile take their result parameters by ref. When a delegate is attached, they pass those parameters on as out. The existing comments describe the outcome. A handler never sees the incoming value, because out forces it to assign one. With no handler attached, the component gets back whatever it sent in. That does not match the delegate types, which declare these parameters as out. The source interface the sink implements probably declares them as out too. I need to check that, because a ref/out mismatch would leave the sink without an implementation of that interface.

I am switching the sink methods to out and assigning a default at the top of each one: null for strings, 0 for shorts, false for bools. The handler still overwrites all of them when it runs. With no handler, the component now receives known defaults instead of echoing its input. I prefer this to keeping ref and copying values across, because the incoming value was never reachable by a handler anyway. Making the signature honest is clearer than keeping a ref that does nothing. The summary comment and the inline comments need rewording to match.

Dispose currently calls Finalize() directly. C# does not allow that call, and it does not allow a Finalize method to be declared either. The right form is a destructor. I am moving the real work into a private Cleanup method, and both Dispose and the new destructor call it. Cleanup takes the monitor on this, which is the same lock the add_/remove_ methods appear to use. If m_ConnectionPoint is still set, it unadvises every sink in m_aEventSinkHelpers using that sink's m_dwCookie. It then releases the connection point through Marshal.ReleaseComObject and sets both fields to null. Because the second call finds m_ConnectionPoint null, calling Dispose twice, or Dispose followed by finalization, does nothing more. SuppressFinalize stays after the explicit cleanup. One thing still needs a look: what happens if someone adds a handler after Cleanup has set m_aEventSinkHelpers to null. I suspect the add path re-creates the list together with the connection point, but I have not confirmed it.

The other half of the work is wiring. The companion file introduces the IZalreTixectorEvents_Event interface, marked ComEventInterface and pointing at this provider. It also adds a ZalreTixector coclass interface that inherits it, and extern event declarations on the class. For the runtime to route event subscriptions through the provider, the provider has to implement those seven events. I am implementing them explicitly, and each add and remove accessor forwards to the matching existing add_/remove_ method. Implementing them explicitly keeps the public add_/remove_ surface unchanged and avoids clashing with the existing add_/remove_ methods.

There are two edge cases. The destructor runs on the finalizer thread, so it unadvises there. That is acceptable for cleanup, but it is a reason to prefer Dispose. Also, in the callbacks the defaults are assigned before the null check on the delegate, so every out is assigned even when no handler is attached.

Tests should cover several cases. A sink with no delegate attached must return the null, 0 and false defaults from every out callback. Values a handler assigns must be the ones returned. Subscribing and unsubscribing through the event interface must reach add_/remove_. Calling Dispose twice must not throw, and after Dispose no cookie may remain advised.